The "show" command that dumps scene state still lists labels hidden by a zero scale, such as the closed tip's text. It also drops text colours, so locked achievements look the same as unlocked ones. The dump should reflect what a player actually sees, so tests can check the screen through it.

Right now Show writes every Text in the scene as "name: text". It ignores whether a parent's scale is zero, and it ignores colour. In the menu test, closing the tip only scales _Tip down to 0, so _TipText still appears in the dump. The achievement labels are dimmed only through colour, and that is lost entirely. I'll filter out any Text whose own transform or any ancestor has a zero x or y localScale. Checking active state alone won't do, because the tip stays active. I'll append the colour only when it isn't white, which keeps ordinary lines unchanged.

The menu test should pin four things. Achievement0Text prints bare. Achievement1Text prints with "RGBA(0, 0, 0, 1)". _TipText appears while the tip is open. _TipText vanishes once CloseTipBtn has scaled the tip down.